Logging a payment attempt through InsertLogPago is awkward. Every call has to give all five values, even when only the transaction reference and the gym are known. The parameter names also do not match the names used elsewhere in the business layer, such as cdgimnasio. Callers should be able to log with just the transaction id and gym, and add estado, razon or numFac only when they have them. They should also be able to pass these by name using the same terms as the rest of the code. That keeps payment logging calls short and consistent.

InsertLogPago currently takes five required parameters: PelTransaccion__Referencia, GimnasioId, Estado, Descripcion and Factura. It copies them into the @referenciatran, @cdgimnasio, @estado, @descripcion and @factura parameters of spInsertLogPago, sized 35, 50 and 200 for the text ones. It then returns the id from the first cell of the result. There are two problems. Callers that only know the reference and the gym still have to pass three explicit nulls. The argument names also don't match the vocabulary used in neighbouring methods, which take cdgimnasio.

I plan to rename the parameters to transaccionId, cdgimnasio, estado, razon and numFac, keeping them in the same order. The last three get a default of null. This is simpler than adding a second overload that forwards nulls. The order stays the same, so existing positional calls keep compiling and binding to the same SQL parameters. The SQL parameter names, types and sizes stay exactly as they are. Only the C# names and the values assigned change. razon still feeds @descripcion.

The risks are in the callers. Any call that uses named arguments with the old names, such as GimnasioId: or Descripcion:, will stop compiling, so I need to search for and update those. An omitted argument now sends a null Value, exactly as an explicit null does today. The doc comment keeps saying nulls are passed as they are. Whether the procedure accepts them that way still needs a look. A test should call the method with only transaccionId and cdgimnasio and confirm it returns an id. It should also confirm that a full named call still maps razon to @descripcion and numFac to @factura.